The kill counters in Constants are still called kill_count_male, kill_count_Female and kill_count_Fat, but they count terrorists, jeeps and commandos. These names make the stage cash math and the tests hard to read and easy to get wrong. Rename them after the enemies they actually track.

Right now the Constants kill counters are named after a different set of characters. EnemyTerroristScript bumps kill_count_male, EnemyJeepScript bumps kill_count_Female, and EnemyCommandoScript bumps kill_count_Fat. So when LevelManager weights kill_count_Female by ENEMY_T1 health, or AsLevelManager pays 60 per "female" kill, the reader can't tell which enemy is meant. The counting logic itself is fine, so this is a pure rename to kill_count_terrorist, kill_count_jeep and kill_count_commando. Each counter keeps its slot in the chained reset to zero, and the multipliers and weights stay exactly as they are. While I'm in AsLevelManager I'll also rename isLastShark to isLastEnemy, and its callers will need a look.

I'm leaving total_count_fat, total_count_female and total_count_male alone for now. Their users need a separate check before renaming them. Every reference has to move together, including the enemy death scripts, both cash calculators, RuleTests setup and EnemyTests' kill-counter lookups. Any missed reference is a compile error, not a silent bug. The existing tests should still pass with the same cash ranges, which shows the rename changed no behaviour.